The wizard's generated description of how the pillar is insulated names the wrong material in the first-layer sentence. When the pillar is insulated, whether with one layer or with two, the sentence about the first insulant shows the second insulant's material description. It does, however, pair that name with the first insulant's thickness. The generated report text should name the first insulant's material wherever it describes the first layer, so that the descriptions match what the user picked in the insulation step.

In the text-building code of frmWizard, each place that describes the first insulation layer first sets idStruttura and then formats a resource sentence with DescrizioneMateriale(idStruttura). The thickness passed alongside is sIsolante1, or the first-layer wrap type from fasciaturaIsolante1. But idStruttura is set from ctrWizard_Isolamento1.idIsolante2 in every one of these places. In the two-layer case (Isolato And IsolatoAltro) the following lines then set idStruttura to idIsolante2 again for the second layer. So both sentences name the second material, while the thickness and wrap values are correct per layer. In the single-layer branch (Isolato And Not IsolatoAltro), idIsolante2 is probably unset or stale, so the material name there is likely blank or unrelated.

The fix is to take idStruttura from idIsolante1 wherever it feeds a first-layer sentence. That covers the first-layer assignments in both the two-layer and single-layer branches, in each of the blocks that build this text, four assignments in all. I leave the idIsolante2 assignments that precede the second-layer sentences untouched. I keep the existing pattern of assigning idStruttura and then calling DescrizioneMateriale rather than restructuring it, because the surrounding code shares that variable across sentences. One of these four assignments sits in the block where String.Format runs over the whole accumulated text. I'm only correcting which id it reads. Its On Error Resume behaviour and its brace caveat stay as they are.

A test should pick two different materials for layer one and layer two and check that each sentence names its own material and thickness. It should also pick one insulant with IsolatoAltro false and check that the sentence names the first material. I should still look over the rest of the file for any other first-layer text that reads idIsolante2.